When a caller asks about a specific report request ID, the request-list lookup is unreliable and says too little. The list it fetches covers requests of every type, so the wanted request is often not the first entry and is missed. When it does match, the caller gets only a bare success, with no processing status, so it cannot tell a finished report from one with no data, a cancelled one, or one still running. A lookup by request ID should find that request and report its state in the same terms CheckForResponse uses. The file should also build against the current locations of the shared debug, sleep-time and report-type members.

Today the lookup builds a GetReportRequestList call that carries only merchant and marketplace. The comment there admits the request ID is never put on the request, so the response lists requests of every type, and only the first entry is compared with pReportRequestIDStr. If it matches, the function returns ascrValTrue at once and leaves pOutReportProcessingStatusStr untouched. So the match depends on the wanted request being newest in the list. Even when it is, the caller learns nothing about whether the report is _DONE_, _DONE_NO_DATA_, cancelled or still pending. On an exception it returns ascrValFalse with the details in pOutReason, and that part I keep.

The fix has two halves. When pReportRequestIDStr is not empty, I put it on the request as a single-entry ReportRequestIdList. The service then lists only that request, so checking the first entry becomes correct instead of lucky. When the first entry's ReportRequestId matches, I copy its ReportProcessingStatus into pOutReportProcessingStatusStr. I then return what CheckForResponse expects: "Found" for ascrRepDone, "NoData" for ascrRepNoData, the raw status when it contains "_CANCELLED_", and "Processing" for anything else. I considered paging through the unfiltered list with the next token until the ID turns up, but that costs more calls and waits. Letting the service filter is simpler, and the existing first-entry check already assumes a short list. The path that matches pOutReportIDStr against GeneratedReportId still returns ascrValTrue, and I leave it as it is.

Edge cases. The checks run in order: done first, then no data, then cancelled. Every other status, including submitted and in-progress states, falls through to "Processing". That matches the sleep loop elsewhere, which keys on the word "Processing". A missing ReportProcessingStatus would make the Contains call throw. That lands in the existing Catch and comes back as ascrValFalse with a reason. It should probably be fine, but I want to confirm the service always sets the status for a listed request. The filter is only set when the ID is non-empty. If the request object here is shared and reused across calls, a filter left from an earlier call could linger into a later call with an empty ID. I need to check how request is created before relying on that.

Alongside this, the references to AmazonClass need repointing. FnDebug becomes CommonSCl.FnDebug, matching the other Sample classes. The wait between pages uses AmazonSupport.AmazonClass.AmazonSleepTimeSecs2, and I update the comment beside it to name the same member. The flat-file orders report type comes from AmazonService.RepTypeGetOrdersDataFlatByDateCon. Callers such as CheckForResponse probably need a look to confirm they handle each string, and especially that they pass a cancelled status through and do not treat it as still processing.

A test should pin down five things. A lookup by request ID sends exactly that ID in ReportRequestIdList, and no filter is sent when the ID is empty. Each status maps to its result: _DONE_ to "Found", _DONE_NO_DATA_ to "NoData", a cancelled status returned unchanged, and an in-progress status to "Processing". pOutReportProcessingStatusStr holds the raw status. The report-ID match still returns ascrValTrue. A service exception still yields ascrValFalse with a non-empty pOutReason.